Reading a lookup property on a vehicle licence fee record, such as its vehicle class, currency, fee frequency or posting chart, crashes when the stored key points to a row that no longer exists or was never created. The getter throws instead of returning anything. That one stale reference can take down a whole page, report or serialisation pass over many records. A missing parent should read as null, the same as an unset key, so callers can handle it. Lookups that do find a row should return and cache it exactly as they do today.

Each of the four navigation properties on this model builds a SELECT for the parent table by EntryID, passes it to the matching DTO helper (VehicleClass_X, Currency_X, Frequency_X, PostingChart_X), and takes element [0] of the result. The guard before the lookup differs by key type. The non-nullable keys, VehicleClassFK and FeeFrequencyFK, skip the query when the value is below 1. The nullable keys, CurrencyFK and PostingChartFK, skip it only when they have no value. After that the result goes into a private backing field through ??=, so a found parent is fetched once per instance.

The failure comes from the [0]. If the key passes its guard but no row matches, the helper probably returns an empty collection, and indexing into it throws. That happens for a deleted parent, a key of 0 on a nullable column, or any dangling value. A property getter that throws is especially painful here, because these are read implicitly by binding, serialisation and lazy navigation. The caller usually has no chance to catch the error near where it starts.

I'll replace the index with FirstOrDefault(), which needs System.Linq imported at the top of the file. When rows come back it returns the first one, exactly like [0], so normal behaviour is unchanged. When nothing comes back it returns null, which matches what the getters already return for an unset key. I considered checking the count before indexing. That would mean a temporary variable in each expression-bodied getter and would break the one-line ??= shape. FirstOrDefault works on any enumerable the helpers return and keeps every getter a single expression. Wrapping the lookup in a try/catch would also hide real database errors, which I don't want. The same indexing pattern appears in sibling model classes, some with a bracketed [EntryID] or a table-qualified column. I'll apply the identical change to each of them, so no copy keeps the old throwing form.

One edge case to be aware of: ??= only caches non-null values. When the parent is missing, the backing field stays null and every read repeats the query. That is no worse than today, where every read threw, but it is a real cost if a hot loop touches many dangling references. I'll leave caching of misses alone for now. The guards themselves stay as they are, so a nullable key holding 0 still issues a query. It now yields null instead of an exception. Callers that dereference these properties without a null check, for example to read a name, will now hit a null reference where they used to hit an index error. Those call sites still need a look, though most probably already handle the unset-key null.

Tests should cover the following for each property. A key with no matching row returns null and does not throw. A key with a matching row returns that entity, and a second read returns the same cached instance. A non-nullable key below 1 returns null without querying. A nullable key with no value returns null. It is also worth one case where a nullable key of 0 is set and no row exists, to confirm it comes back as null.